Several button handlers in the main UI class store a value in a one-use local variable and pass it on at once. Examples are the purchase-list fetch for peas and gold bricks, the redeem-code input value, and the label lookups when filling the notice list. These throwaway names add clutter and make the handlers longer than they need to be. Clean them up so each value is used inline where it is consumed. Behaviour must stay exactly the same: the same lists, parameters and label texts.

In the main UI manager, cases 19 and 18 of the button switch each fetch a money list with ClassTools.InitMoney, using "DB_PLATFORM_PEA" or "DB_PLATFORM_GOLD". They put it in a local and then hand that local straight to ParseBuyPea or ParseBuyGold. The redeem-code case copies _Cdk_Input.value into CheckCode only to pass it into WWWParams for the HttpPost. The notice loop fetches a UILabel into GetText and sets its text on the next line, once in the "Notice_Label" branch and once in the "Notice_Num" branch. None of these locals is read anywhere else, so they only add noise.

I'll inline each one. Evaluation order doesn't change anything here. InitMoney still runs before the parse call. The input value is still read at the moment the post is built, after ShowLoading, just as before. GetComponent<UILabel> is still called on the same child, and the same text gets assigned. If a child has no UILabel, the inlined form fails on a null just as the old two-line form did, so nothing new happens there. The comment about posting the code untrimmed and unchecked stays where it is. The numbering comment stays too, since the text is still (i + 1) plus "、". This is not the place to change either behaviour. A small matching cleanup in UIGridView inlines the cast event parameter passed to ParseBuyPanel.

Since this is pure refactoring, a test only needs to confirm that outcomes are unchanged. Opening the pea and gold panels should parse the same lists. The redeem request should send the typed value as "checkCode". Notice labels and numbers should read as they did.